The recurrence pattern column definitions, like the other generated column classes, name their table through the long qualified path ColumnDefinitions.TableDefinitions instead of plain TableDefinitions. Related classes are being brought onto the short form, so this file is now out of step and ties every column to where the table definitions happen to be nested. Each recurrencepattern column should name its table with the plain TableDefinitions reference, resolve to the same table entry as before, and behave exactly as it does now: same names, types, flags and registration.

Right now each column field of the recurrencepattern class (id, taskdefinitionid, flag_active, flag_recurring, pattern, the interval_* columns, weekly_0 through weekly_6, startdate, enddate, max_instances, endcode and startcode) is assigned a new ColumnDefinition whose first argument is ColumnDefinitions.TableDefinitions.recurrencepattern. Apart from that, the calls are uniform. id is the only one passing true for the last two arguments. startdate and enddate are the only Datetime columns; the rest are Integer. After the assignments, the code goes on to register each column in a Hashtable keyed by the same string that was passed as the column name.

What I need is a consistent way of naming the table. The neighbouring classes I am touching, PanelistParticipation, RespondentEmailLog and tasktype, all end up using the bare TableDefinitions.<table> form. Leaving this file on the fully nested path makes it the odd one out. It also makes the file depend on TableDefinitions living inside ColumnDefinitions, which is probably exactly what the other edits are moving away from. So the whole fix here is to drop the ColumnDefinitions. prefix on every table argument. Every other argument stays as it is: the column name string, the SqlParamType, the boolean and numeric arguments.

The other classes suggest a larger refactor. In RespondentEmailLog and tasktype, the Columns and OrderedColumns collections and every column field gain field initializers, and the comments now rely on static field initializers running before the static constructor. I am deliberately not doing that here. This class already assigns every column inside the constructor body before the Hashtable registration that follows. The nulls those other classes guarded against therefore cannot occur here, and moving twenty-odd assignments would only add churn without changing behaviour. I also leave the explanatory comments alone, since they still describe the code accurately: id's two trailing trues, the Datetime pair, and the rule that the Hashtable key matches the constructor string case-sensitively.

The edge case I care about is name resolution. Inside these generated classes, an unqualified TableDefinitions has to bind to the intended type. If a nested TableDefinitions and a namespace-level one both exist, the nearer one wins, and that could be the wrong one. I still need to check where TableDefinitions is declared once the related changes land, and make sure recurrencepattern is a member of it. I should also make sure that no leftover using directive or nested declaration makes the bare name ambiguous. In one of the other files a now-unused using for Common.Utils goes away, which hints that imports are being tidied too. I should check whether this file's usings need the same treatment.

Beyond this file, other generated column classes that still spell out ColumnDefinitions.TableDefinitions need the same edit, or the codebase stays split between the two forms. I should search for every remaining occurrence rather than assume the files I have open are the full set. Any hand-written callers that use the long path probably need a look as well.

A test should load the recurrencepattern column collection and check that every column's table is TableDefinitions.recurrencepattern. It should also check that id alone carries the two true trailing flags, that startdate and enddate are Datetime while the rest are Integer, and that each Hashtable entry is keyed by its exact column name with no null values. If the test runs against the generated classes together, it should also check that RespondentEmailLog and tasktype now return populated collections rather than nulls.